On arriving in LVL_S_06 after finishing a level, the "traveller" achievement is recorded, but its banner does not show the right title. In the built level scenes the user interface is set up only after the main script, so when the main script reports an achievement at scene start the banner is not yet ready. The banner should show "traveller" as soon as that level loads.

Right now the level scene builder creates "_MAIN SCRIPT" with nwMAIN first. It then builds CHARACTER_SYSTEM and its children, and only after that calls BuildInterface and assigns the result to main.USER_INTERFACE. nwMAIN probably reports achievements early in its lifecycle. If so, the achievement banner under "USER INTERFACE" does not exist or is not initialised when the report arrives, so the title never reaches "ACH TITLE" even though the achievement is recorded. The game's own level scenes apparently tolerate this because of their object order, so the simplest fix is to match that order. I'll call BuildInterface before creating "_MAIN SCRIPT", keep the main.USER_INTERFACE assignment where it is, and update the header comment so the list of root objects starts with "USER INTERFACE" and explains why.

Another option is to make nwMAIN defer its report, but that would change game logic rather than the scene setup, which is where the mismatch is. I still need to check that BuildInterface does not rely on main or the character system already existing, since it will now run first. For the test, the after-level flow that ends in LVL_S_06 should assert that "ACH TITLE" reads "traveller", alongside the existing checks on Achieved and NoErrors.